The way tests answer Mono's file dialog is stuck in one test class: it waits for the folder listing, then either types a path and opens or cancels. Another test copies that wait loop inline. Every test should share one answer, so the timing fix is maintained in one place.

Right now `Plik` is a private static helper in this class. It pumps `Application.DoEvents()` 20 times with a 50 ms sleep, because Mono lists the dialog's folder on a worker thread that must finish before the dialog closes. Then it either sets the text of the DropDown-style `ComboBox` to the path and clicks "Open", or it clicks "Cancel" when the path is null. `Bez_licencji_program_odmawia` lives elsewhere, so it can't reach the helper and repeats the same loop by hand before `Klik("Cancel")`.

I'm moving `Plik` unchanged into the shared helper class next to `Klik` and `Przycisk`, and making it public. Widening it in place wouldn't help, because the other tests would then depend on this class. That test becomes `Potem(Plik(null), Klik("Nie"))`. Calls to `Plik` in this file need to keep resolving to the shared helper, probably the same way they already reach `Klik`, but I still need to check that. The no-licence test should still cancel cleanly and still end with "Nie udało się wczytać pliku licencji." as its last message. The tests that load a file through `Plik` should behave as before.